HarmonySemaphore's Release only adds to the count while the count is zero, so a semaphore built to allow several holders can never get back above one free slot. Extra releases should still be ignored, but only once the count reaches the configured holder limit.

Today Release checks CurrentCount == 0 before passing through to the base release, and silently ignores the call otherwise. That fits the default single-holder lock. It is wrong for the constructors that take initialCount or maxCount: with three holders, the second release after all three acquire is dropped, and the semaphore stays at one available slot for good. I want to keep the guard against over-release, since that is the point of the override. So instead of removing it, I'll compare against a per-instance limit stored in the constructors.

For the two-argument constructor the limit is maxCount. For the initialCount-only constructor I use the initial count, clamped to at least 1 so a semaphore created at zero still behaves like a lock. The field defaults to 1, which is probably what the parameterless/verbose constructor relies on, though I should confirm how it chains to the base. Tests should cover acquiring and releasing N holders, restoring the count to N, a surplus release leaving the count at N, and the zero-initial case reaching 1.